Pack actions queued in the same group can end up in the wrong order. A new create or edit action lands after moves or deletes that should run after it. Each group must keep creates first, then edits, moves and deletes, since the actions are sent to the bot in group order.

ComputeInsertIndex recurses down the Next chain to the type whose Next is null, starting from Actions.Count. On the way back, each level where actionType is set steps the index back over trailing actions. The test is actionType.IsInstanceOfType, so every level only ever skips actions of the inserted type. Suppose a group holds a Move and a Delete and a Create is inserted. Nothing at the tail is a Create, so the index stays at Count and the Create is queued last. The fix is to test currentType instead, so each level skips the trailing actions of its own type. The Create then moves back past the Deletes, then past the Moves, and lands in front of the types that must follow it. The actionType null check stays as it is. A DeleteAction, whose Next is null, still gets Actions.Count.

A test should queue Move, Delete, Create and Edit on one served list, each through AddAction. It should then assert that the single group holds Create, Edit, Move, Delete, all still Queued. The summary comment needs rewording to match.